When an account is created or updated in Salesforce through the CRM service, the custom field values passed by the caller (for example a tier field) are silently dropped. Only standard fields reach Salesforce. Custom values should be written on both create and update, so tenant-specific account data isn't lost.

Both Salesforce account paths in this service already have a `customFields` dictionary in scope. One builds the request for `CreateAccountAsync` and the other for `UpdateAccountAsync`. The create method takes it as a parameter, and the tests now pass one to the update method too. But the request object only gets standard fields such as Name, Website, Phone, Industry, `AddressInformation`, `UserId` and `IsPackageInstall`, so the dictionary never leaves this layer. The Salesforce contract request is gaining a nullable `Dictionary<string, string>? CustomFields`, so I just assign `customFields` in both initialisers.

Passing the dictionary through unchanged keeps field naming up to the Salesforce side. That side still needs a look to confirm it writes the values. A null or empty dictionary should simply mean nothing extra is written.

Tests should pin down that a value like Tier__c = "Silver" ends up stored for the new account after create. They should also check that Tier__c = "Gold" is stored for the existing remote id after update.